The dashboard workspace settings test only checks that "Bare" shows up when a node's dashboards are listed with no settings filter. It should confirm that exactly "Bare" and "Other" come back, the same set that GetDashboardInfoAsync reports for that node.

For the null-settings call, the test currently asserts only that "Bare" is among the names. That check still passes if "Other" is missing, if a dashboard shows up twice, or if a dashboard from another node slips in. The filtered cases beside it already use exact equality. So does the GetDashboardInfoAsync check on the next line, which expects "Bare" and "Other" in order. The no-filter case is the loosest check in the block, even though it is the one meant to mean "everything on this node".

I am replacing Contains with an exact Assert.Equal on ["Bare", "Other"], in line with the repository-level check. The ordering needs a look. The repository line sorts explicitly with Order(), and I need to confirm that NamesAsync also returns sorted names. Otherwise the assertion would depend on database order. The test should pin down that an unfiltered lookup returns every dashboard for the node exactly once, and nothing from node2.